When timing doesn't supply the finish flag, RaceFlag should report "finish" once LapsToGo reaches 0 and the current lap equals LapsTotal. Today that case doesn't report "finish" unless MLPLapCurrent overrides the lap, so ordinary race ends are never reported as finished.

When LapsToGo and LapsTotal are both known (neither is 9999), RaceFlag calculates "finish" and "checkered" itself. The "finish" branch requires LapsToGo == 0 and LapCurrent + 1 == LapsTotal. The comment beside it says that with LapsToGo at 0, LapCurrent comes out equal to LapsTotal unless MLPLapCurrent overrides it. So the "+ 1" only matches when that override lowers the lap by one. In the plain case, for example 50 total and 0 to go, LapCurrent is 50, the check fails, and "finish" is never returned.

The fix is to compare LapCurrent == LapsTotal directly. I'm not adding an extra path to cover the override. What happens when MLPLapCurrent makes LapCurrent differ at zero-to-go still needs a look, but matching the normal derivation is the point here. The comment should say that 1 to go at lap 50 gives "checkered" and 0 to go at lap 50 gives "finish". A test should build a RaceStatus with LapsTotal 50 and Flag "green" and assert "checkered" at LapsToGo 1 and "finish" at LapsToGo 0.